The Excel drawing parser writes alt-text and form-control metadata under hand-typed string keys ("SheetName", "DrawingId", "DrawingFileName"). The writer and other code that read this metadata back may expect different key names. If they do not match, translated alt text cannot be put back on the right sheet or drawing. Keys should match the agreed shared key names.

Right now SetAltTextMetadata and SetDrawingMetadata, and the form-control branch that records the current sheet's RelativePath, all call SetDefaultContextMetadata with string literals. Nothing ties those literals to whatever the writer uses when it looks the values up. Probably the writer side already reads through constants such as AlternativeTextConstants.AltTextDescriptionSheetMetaKey and ExcelDrawingConstants.IllustrationIdMetaKey / IllustrationFileNameMetaKey. If their values differ from "SheetName", "DrawingId" or "DrawingFileName", the lookups come back empty. Even if they match today, the parser side can drift silently.

The fix is to have the parser reference those same existing constants rather than adding new literals or new constants here. That keeps one source of truth. I still need to check what each constant's value is and every place that reads these keys, so that renaming nothing breaks existing documents. Keys stored in intermediate files would otherwise change meaning. The values written stay the same: the relative path, illustration.Id and illustration.FileName. A round-trip test should parse a workbook with alt text and a form control, then assert that the metadata keys equal the constants and that the writer restores text onto the correct sheet and drawing.